Every boss AI's DetermineAction begins by copying the inherited bossAttack field into a short-lived local under a different name in each class: a, ba, attack, bossAttackScript. These aliases add nothing, and they make the attack logic harder to read and compare across bosses. All of these boss classes should use the inherited bossAttack field directly. The behaviour of attacking, cooldown checks and target checks must stay exactly the same.

Right now AngryTurtoom.DetermineAction declares a local BossAttackTarget a = bossAttack. It then reads a.AttackSpeed for the stationary-idle case, a.CoolingDown() to decide whether to retry after 1f, and a.Attack() for the next delay. During movement it also calls a.TargetStr() != "Tower". The alias is assigned once and never reassigned, so it always points to the same object as the field. MasterVoidMinion, GoblinWizard, Speedy, Murgie, TheObliterator and TheObliterati repeat the same pattern under their own local names. This is a cleanup of readability, not a bug fix.

I'll drop each local and reference bossAttack directly at every use, in all seven classes, so they read the same way. One point to check is timing. The local is taken at the start of the method and the field is read at each use. Within one synchronous call nothing in this method writes to bossAttack, so reading the field gives the same object. Whether any other code assigns bossAttack elsewhere still needs a look, but it can't change mid-call. I'm not moving any logic into BossMainAI, because the bosses' Attack branches differ (delays, atk gating, animations), so a shared helper is out of scope. Tests should show that each boss still idles when AttackSpeed is 0 and retries while cooling down, that the bosses which call Attack() still schedule ActionDelay using the value it returns, and that the bosses which check TargetStr() still only switch to attacking when moving if it isn't "Tower".